When the sale request to the bank fails, or its reply cannot be read, the customer is told "Ödemne başarılı, ancak ödeme loglama işlemi başarısız." This says the payment succeeded but logging failed, which is wrong. It is also wrong when the bank declined the payment and only a later step broke. The message should match what actually happened. A payment the bank has already answered should not also be recorded as an unpaid GET attempt.

Today the sale block's single catch always adds "Ödemne başarılı, ancak ödeme loglama işlemi başarısız." plus ex.Message. Per its comment, it then logs the attempt as an unpaid GET row. The same catch handles three cases. The bank call can throw. The XML can fail to deserialize into OpResult. Or the bank answers and something afterwards throws, probably the payment logging. So a real bank failure is reported as success, and a failure after the bank answered also writes an unpaid row that may contradict the bank's verdict. I need to know whether the bank answered. I'll hoist operationResult out of the try as null and assign it after Serializer.XmlDeserialize. A deserialization exception leaves it null, so it falls into the "no answer" branch, as intended.

In the catch, a non-null result means the bank's verdict stands. I report "payment succeeded, logging failed" only when IsSuccessful is true, otherwise just "Ödeme loglama işlemi başarısız.", add ex.Message, and return model without writing the GET row. When it is null, I use the translated LangCRMCustomization.PaymentFailed message and keep the existing unpaid logging. Tests should cover each case: a throwing bank call, unreadable XML, an exception after a successful result, and an exception after an unsuccessful one. They should check the messages and whether the unpaid row gets written.